Viewing the Value property of a type node whose stored value is null currently changes that node. The session's default value for the node's data type and value rank is written back into the node, so afterwards the node no longer looks null, and the "default was substituted" indication appears only the first time. Showing the property should leave the node's real value untouched. The default should be substituted, and flagged, every time the value is viewed.

When the property view builds the Value item for a type node, it checks whether the value exists but is null. If it is, it asks Session.Session.GetDefaultValueForDatatype for a default based on _type.DataTypeId and _type.ValueRank. It then assigns that default straight into _type.Value.Value and sets revisedDataValue. Because that write goes into the node's own DataValueEx, later reads find the default rather than null. The substitution branch never runs again, so the flag is lost and the node's state is silently changed by a mere display step.

The fix is to leave _type.Value alone and give NodeDisplayValueModel.CreateModel something else to work with. I keep a local dataValue that normally points at _type.Value. Only in the null-with-default case do I replace it with a new DataValueEx that wraps a shallow copy of the underlying DataValue, taken with MemberwiseClone on Wrapped, and put the default into that copy. A shallow copy is enough because only the Value slot is replaced, and the status and timestamps carry over unchanged. I could instead set the value back to null after building the model, but that is fragile if CreateModel holds on to the reference. A new DataValueEx needs the Calrito.Opc.Ua.Client using.

Casting the MemberwiseClone result to DataValue depends on it being reachable from here, which is worth confirming. A test should show that after the Value item is built, _type.Value.Value is still null. It should also show that building the item a second time substitutes the default again and raises revisedDataValue. A node with a non-null value should still pass through uncopied.